The registry data class in the data layer cannot yet talk to the registry table. Reading a key, updating a key's value, inserting a new key, deleting a key, and deleting every key under a common prefix all need prepared, parameterized commands against the registry table's key and value columns. Today the class has no commands set up for these operations. The goal is for callers, such as the server database class that creates the registry object, to read and write registry entries through the usual data command abstraction, and for the object to use the shared data-layer constants.

The private functions region of claDataRegistre is empty right now. The class holds fields for the registry commands: _oGetRegistryKey, _oUpdateRegistryKey, _oInsertReplaceRegistryKey, _oDeleteRegistryKey and _oDeleteRegistryLike. Nothing in the region builds them. The new shared constants module defines the table name gc_Table_SYS_REGISTRE, the column names c_k_BDD_Registre and c_k_BDD_Value, and a parameter name k_VAL_like. I want to build every command from those constants, not from literals, so the SQL stays in line with the table definition.

I'll add one private routine, f_Load_Command, that creates each command through _oDataObjectProvider.NewDataCommand. It sets the CommandText and registers parameters with AddParameter, using eDataType.String. That is the same pattern the lock and server classes use. I use parameters, not string concatenation of values, so the SQL stays fixed and only the table, column and parameter names come from constants. The select, update and delete-by-key commands filter on the key column. The insert writes key and value. The prefix delete uses LIKE on a parameter named after k_VAL_like but mapped to the key column, so the caller supplies the wildcard pattern. Despite its name, the insert command is a plain insert. Whether a key already exists is something the caller probably has to check first, for example by reading or trying an update. I still need to look at where the constructor or an initializer calls f_Load_Command, and confirm the provider is set up before it runs.

A test should check that reading a missing key returns nothing. It should check that updating an absent key affects no rows, so the insert path is needed, and that inserting then reading gives back the value. For the prefix delete, it should remove only the keys that match the pattern the caller passes and leave the others in place.